The request base class in the Installer namespace does not compile against the current GlobalLog. It logs warnings through a level name, Warn, that the logging enum does not spell that way. Request subclasses also have to pass an explicit null element every time they report plain success or failure with nothing to attach. I want the class to build again, with warnings still logged at warning level, and I want success and failure to be reportable with just a reason string.

Right now SetReturnElementWarn and the global-property lookup pass GlobalLog.LogLevel.Warn. The log enum is being tidied so its members are spelled consistently: other files are moving from ERROR and STATUS to Error and Status, and Alert, Critical, Fine and Status are joining the enum. The warning member is probably spelled Warning, so Warn no longer resolves. Both call sites need the new spelling. The one in the property lookup logs that InstallGlobal is missing and that a default value is used, and its meaning has to stay the same. I still need to search the rest of the project for remaining uses of Warn, ERROR and STATUS.

SetReturnElementSuccessful and SetReturnElementFail each take a reason and an XElement, and many callers have nothing to attach. I'll give the element a default of null rather than add overloads, since that keeps a single method each and existing two-argument calls still work. SetReturnElementFail already turns a null element into an empty string before logging, so a null default fits it. SetReturnElementSuccessful passes the element straight to SetReturnResult, so I have to confirm that SetReturnResult accepts null. SetReturnElementWarn keeps its required element for now.

A test should call SetReturnElementSuccessful and SetReturnElementFail with only a reason and check that the result state and reason are set without an exception. It should also check that the fail log shows an empty attached element. Finally, it should check that a warning path still produces a Warning-level log entry and a Warning result state.